When an HTTP proxy is configured with a proxy user but no proxy password, the Dynamics CRM binder silently skips proxy authentication and connects unauthenticated. This makes proxies that expect a username with an empty or missing password fail. Authentication should turn on whenever a proxy user is given, with the password optional.

Today, when ProxyType is Http, the loader reads ProxyServer and sets bUseAuth, ProxyUser and presumably ProxyPassword only if both PProxyUser and PProxyPassword are present. A configuration that supplies only the user key falls through with bUseAuth false, so the user setting is dropped without any sign. The fix is to gate authentication on PProxyUser alone and update the comment to say the password may be absent. The alternative of requiring the password and reporting an error is stricter than what users need.

Inside the block, the password read needs a look. If it calls GetString(PProxyPassword) with no default, it may throw or return null when the key is missing. It should fall back to an empty string, and whatever builds the credentials should accept that. A test should cover user-only, user plus password, neither key, and a non-Http proxy type, checking bUseAuth and the credential values in each case.